The audio controller's clip caches have hard-coded sizes: the SFX cache holds only one clip and the BGM cache only three. This causes repeated reloading of sound effects. Cache sizes should be easy to tune in one place, ideally without editing the eviction logic.

Today, when a clip is not cached, AudioController loads it via Resources.Load using AudioMapping and appends an AudioInfo to the list. Before appending, it evicts index 0 once the list reaches a literal limit. For _cachedSFX_List the limit is 1, so any new effect pushes out the previous one, and alternating effects reload every time. For _cachedBGM_List the limit is 3, and the oldest clip is unloaded unless IsClipOnSource says a source still holds it. The magic numbers hide the policy and make tuning awkward.

I'll replace both literals with named limits, Max_SFXCache and Max_BGMCache, so the comparison and the eviction logic stay as they are. Declaring them as fields, or probably serialized fields, lets them be set in the inspector. I need to check that nothing else assumes a one-clip SFX cache. A value of 0 or less would evict from an empty list, so the limits should be kept at least 1. A test should fill each cache past its limit and check that the list never exceeds it, that the oldest entry goes first, and that a BGM clip still on a source is not unloaded.